The fault location report chart breaks when the computed Y-axis minimum ends up greater than the maximum, which can happen with empty or odd data. The report should still render, with the X axis and the rest of the chart set up normally.

Right now the Y-axis setup always calls SetMinMaxValues on both WholeRange and VisualRange with min and max. It then builds custom labels through CalculateYXAxisLabels, with the bounds narrowed to float, and adds them to diagram.AxisY.CustomLabels. If min is larger than max, probably because no data points pushed the initial values into a sensible order, the chart library likely rejects the inverted range or the label calculation produces nonsense. That stops the chart from being built at all.

I'll wrap the range setting and the custom-label step together in a check that min <= max. Otherwise I leave the axis on its own automatic scaling, and yAxisCustomLabels stays as it was before this block. Swapping the values or clamping them would make up a scale the data doesn't support. The equal case still passes the check, so whether a zero-width range behaves well needs a look. The X-axis scaling after this block is untouched. A test should give a data set that leaves min above max and confirm the chart builds with no Y custom labels. It should also confirm that a normal range still sets both ranges and the labels.